Print-speed modes go by different names in different parts of the print pipeline. The service-label path sorts a successful GDI print into the "gdi" or "fallback" channel by checking for a `Safe` mode. Other paths check `Speed`, `WindowsGdi`, a driver print mode or a GDI-fallback render mode. Because of this, usage statistics and the last-channel indicator can report "fallback" for a label the user deliberately sent through Windows printing. I want one mode name for Windows/driver printing used consistently, so service labels, regular labels and the editor all agree on what counts as plain GDI and what counts as a fallback.

In `LogServiceLabelResult`, on success, the channel is "tspl" when `result.Mode` starts with "TSPL". Otherwise it is "fallback" when `result.Fallback` is set or when `ResolveCurrentPrintSpeedMode()` is not `Models.PrintSpeedMode.Safe`. Only the remaining case is "gdi". That channel feeds `_lastChannel` and `UsagePrintStats.Shared.RecordSuccess`. The regular-label logger makes the same decision against `PrintSpeedMode.Speed`, and the dispatch code checks `WindowsGdi`. These are different names for what should be one mode: "print through the Windows driver". So the two loggers can disagree for the same job. I am consolidating on `PrintSpeedMode.Windows`. Here that means comparing against `Models.PrintSpeedMode.Windows`. The comment above that expression still says "not Safe", so I will fix it too.

The precedence stays as it is. A TSPL mode string wins first. A recorded fallback still means "fallback". A non-TSPL result while the selected mode is not Windows also means "fallback", because TSPL was wanted but GDI did the work. I am not collapsing the two checks into one: a `Fallback` value can be recorded even when the mode is Windows. While here, I am dropping the `Models.` qualifier on `ServiceLabel` in `RenderServiceLabelPage`, `DrawServiceLabelBody` and `LogServiceLabelResult`. I still need to confirm that `ServiceLabel` resolves unambiguously in this file, probably through an existing `pridevio.Models` import.

Other code has to move with this: the regular-label logger, the dispatch branch in the print worker, the TSPL-refresh check in the main window, and the editor's note, which keys on the render mode. Any remaining references to the old enum members probably need a sweep too.

Tests should pin down four cases:
- A "WINDOWS_GDI" result with no fallback under the Windows mode gives "gdi".
- The same result under `CodeTspl` gives "fallback".
- A result with a fallback set gives "fallback" even under Windows.
- A result whose mode starts with "TSPL" gives "tspl".